When the vessel reaches a waypoint that was placed on the world map by right-clicking, the waypoint stays on the route and its pin stays on the map. The route line then still bends through a point the vessel has already passed. A reached waypoint should drop out of the route and lose its pin, just as it does when the player right-clicks it.

Today the host test only covers manual removal. It right-clicks the map twice and probes the length of the `WorldMapLine(Clone)` points: 4 points, for the vessel, two waypoints and the port. It then right-clicks a `PinMarker(Clone)` and expects 3. Nothing checks what happens when the vessel arrives at a waypoint. The fix in the game code probably belongs wherever the vessel's progress along the route is updated. It has to remove both the route point and the matching pin. Removing only the line point would leave a stray marker.

Waiting for the vessel to sail to a far waypoint would make the test slow and timing-dependent. So I place the first waypoint at 960 540, which is probably where the vessel sits when the map opens. That waypoint counts as reached at once. After one wait, the line should hold just vessel and port (2 points) with no pin present. The existing steps then follow unchanged, and each probe also records whether any pin exists. The expected sequence becomes (2, false), (4, true), (3, true). The last probe still sees a pin because only one of the two waypoints was removed. The test's name and comment need updating to cover reaching as well as right-clicking.